Cancelling the fighter selection window should bring back the menu it was opened from, in both the full and Lite versions. Today, cancelling from the single-player path also shows main-menu buttons such as Authors. Cancelling from multiplayer's Create Server brings up single-player buttons, so the two menus overlap.

In both Viborpers and Viborpers_Lite, the cancel button's non-client branch clears w1, sets multwin.pr1 (or multwin_Lite.pr1), then switches on the same set of objects every time: arcade, avtori, mult, nastr, odin and vihod. It ignores how the window was reached. The arcade and odin buttons are probably single-player entries. The rest belong to the top-level menu. So whichever path opened the window, one menu ends up drawn over the other.

The window already knows its origin through rejim. "arcad", "odin", "surv" and the empty string are the single-player routes, and anything else means a server is being created. I rely on that instead of adding a new "previous menu" field. On cancel I stop activating arcade and odin. I bring back avtori, mult, nastr and vihod only when rejim is none of those single-player values. The empty string needs to stay in that exclusion list. I leave the Network.isClient branch alone.

A test should loop over lite and full. On the single-player path it checks that after cancel and back the loading happens, Authors is absent and Singleplayer is present. After Multiplayer, Create Server and cancel, it checks that the single-player entry is gone and that Create Server reopens fighter choice. Each pass ends with a disconnect.